A room client can send player messages that carry another player's ID, and the server acts on them. It moves, heals, respawns or re-tools that player, changes their abilities, builds in their name, or creates, joins or leaves clans for them. Any member can accept people into a clan or destroy it, not just its owner. Mob damage that names an attacker who has left the room hits a missing entry and fails. Each player should control only themselves, only a clan's owner should accept members or destroy the clan, and damage from a departed attacker should still apply.

In the receive loop, each case reads a player ID from byte 1 of the buffer and looks it up in Players. Whoever is found is acted on and the result is broadcast. Nothing compares that player with R_player, the player tied to the connection the message came in on. That check is missing for MovePlayer, NoMovePlayer, PlayerTool, PlayerHeal, CreateBuilding, PlayerRespawn, JoinClan, LeaveClan, CreateClan and ChangeAbilitys. AcceptClan checks only that the clan exists and the named player is not already a member. DestroyClan checks only that the clan exists. In both mob damage paths, the server-side send and the MobDamage receive case, the attacker is found with Players[id] whenever the ID is non-negative. An ID that is no longer in the dictionary throws instead of giving a null owner.

The fix I want keeps the wire format as it is. For every self-action case I add "&& found == R_player" to the existing TryGetValue condition. A message naming someone else then falls through the same branch as an unknown ID: nothing is applied and nothing is broadcast. I could overwrite the ID with R_player's, but that would quietly turn a mismatched message into a valid one. Dropping it matches how the code already handles unknown players, so I'm keeping the drop. Comparing references works because each connection's R_player is the same object stored in Players, though that should get a look.

The clan cases need a different rule. In AcceptClan the named player is the applicant, not the sender, so the ID must stay free. The guard goes on the clan instead: clan.Owner == R_player. DestroyClan carries only a clan ID, so it gets the same owner check. JoinClan and LeaveClan describe the sender's own action, so they get the self check. The owner check also means an applicant cannot accept themselves. PlayerDamage names its target and is sent by others, so it stays as it is.

For the attacker lookup I switch to TryGetValue with an out variable inside the conditional. A negative ID or a departed player gives a null owner, and the damage still lands and is broadcast. The broadcast keeps the raw ID from the buffer, since the message still carries it.

There are edge cases to think about. LeaveClan still reads player.Clan without a null check. I'm not changing that here, but it deserves a look. Respawn and every other self-action case now need the sender to be the named player. Any client code that sends these for a different ID will stop working, so I should check the client sends its own ID.

The tests should cover each case. Ben sends PlayerTool and ChangeAbilitys for Ada, and the later join snapshot still shows Ada's original tool and abilities. Bob's heal and respawn for Ann must have no effect, so the next damage reads as expected and a dead Ann stays dead. Another client's CreateBuilding and CreateClan for the owner produce no broadcast, so the first message received is the real one. Third parties cannot join or leave a clan for the asker, and the asker cannot accept itself. For the gone attacker, a test helper can make a player's ID stale by having the same account join again. Then both mob damage paths must still send the damage with that ID and not fail.